When a custom dash is removed, its saved file path is built from the extension on the currently loaded working dash object. The other dash utilities use the extension from the dash XML format instead. Dash file paths should use that shared format extension everywhere, so they agree and do not depend on a loaded dash instance. The unused static import of the drawable images helper should also go.

Right now the removal code builds the attachment path by joining BfVehicleDash.DashesAppPath with the dash name plus App.VehicleDash.Dash.FileExt. That only works if the working Dash object is loaded and carries the right extension. Saving, importing, listing, deleting gauges and loading dashes in the utilities now all use DashXml.FileExt. If this spot keeps the instance field, the file it looks for with File.Exists could differ from the file those paths write. Then the removed dash's file would quietly be left off the attachment list. Using the format's own extension ties the path to the file type, not to whatever dash happens to be in memory.

I am also dropping the using static for DalleLor.DeviceDrawableImages, which this file probably no longer needs. That still needs a compile check to be sure nothing here relies on it. A test should check that removing a saved custom dash attaches the file at DashesAppPath with DashXml.FileExt. It should also check that nothing is attached when that file does not exist.